The column-name constants for the schedule data table carry misleading names: expected_average_temperature, expected_temperature_standard_deviation, culc_humidity_flag and LaneLight. They actually hold a rate denominator, a target count, a highlight flag and remaining-probability text. Rename them to match their meaning so the code can be read and maintained without guesswork.

The comments in ColumnNames already say what each column is. One is the denominator N in a 1/N rate, one is a target count, one is whether rows past the target are shown in red, and one is the remaining-probability display string. The identifiers and their string values talk about temperature, humidity and lanes, which have nothing to do with this domain. LaneLight is worse: its value is "probability_uniformity_lower_10", which does not match its name or its comment either. I'll rename each constant and give it a matching string value: rate, target_count, highlight_flag and remain_text.

Because the string values change too, every place that refers to these columns has to move at the same time. That includes frmSales, which builds the DataTable, and probably any code that reads or writes rows, or persists or loads them, by the old names. Those spots still need a look. If saved data is keyed by the old column names, it would stop mapping, so that needs checking as well. The same cleanup is going into ListExportForm and ScheduleBrowser fields. Tests that find controls by name by reflection, such as _TitleNameLabel, have to follow, and they should still check that the labels and row values come out as before.